On machines whose regional settings use a comma as the decimal separator, such as German or French locales, terminal conversations and their messages fail to load or come out with the wrong text spacing. The spacing values stored in the terminal XML (Spacing, ContentSpacing, TitleSpacing) are written with a dot. They are read according to the player's system culture, so a value like "1.5" is rejected or misread. Spacing should be read the same way on every machine, whatever the OS locale, so every player sees the terminal layout the author intended.

The loader walks the children of the conversation's XML node and calls `convo.tab.SetTextLocalized` for each one. It passes the text, the element name, a spacing value parsed from `xml["Spacing"]` and a font index parsed from `xml["Font"]`. Each message node is handled the same way in two places. A child named "content" gets a leading newline and goes to "innerText" with `ContentSpacing` and `ContentFont`. Any other child uses its own name with `TitleSpacing` and `TitleFont`. Every spacing value goes through a bare `float.Parse`.

A bare `float.Parse` uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" either throws a FormatException or, depending on group-separator handling, parses as a much larger number. The data files are authored once and shipped to everyone, so their number format is fixed at the dot. The parse should not change with the player's OS settings. The comment above the first loop says these fields are read on every pass and must be present and numeric, so an exception here probably aborts loading of the whole conversation.

The fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse` call. That is five call sites: one for the tab and two in each of the two message-building blocks. Setting the thread's culture to invariant at startup would also work, but it would reach far beyond this loader and could change how other text is formatted for display. Pinning the culture only where the data is parsed keeps the change local and clear. I'll write the fully qualified `System.Globalization.CultureInfo` rather than add a using directive, so the rest of the file stays as it is.

The `int.Parse` calls for the font fields are a smaller risk. Plain integers have no decimal separator, and digit parsing is not usually locale-sensitive for ordinary values. I'll leave them unchanged. Other parts of the project may read floats from XML the same way, and they still need a look, but they are outside this file. This change does not deal with data that was already written with commas, and authored files should keep using dots.

A test should load a conversation with a fractional spacing such as "1.5" while the current culture is set to something like de-DE. It should check that the spacing passed to `SetTextLocalized` is exactly 1.5 for the tab, the content part and the title parts. It should also confirm that loading does not throw, and that the same file gives the same values under an en-US culture.